Editing a local anonymization profile quietly changes it. If I open a profile, press Edit and then OK without touching anything, each item comes back with its default value blanked and its system-generated flag set to NO. A round trip with no edits should return the profile unchanged. Separately, the options control reports that it accepts untrusted callers and untrusted data, and it agrees to enable either. It should report neither and refuse both.

When the profile edit form builds its tag table from the profile items, it takes name, group, element, the nullable and user-editable flags and the old value from each item. It hard-codes defaultValue to an empty string and systemGenerated to "NO". So pressing OK writes those constants back into every item. The fix is to read item.Default and item.SystemGenerated, the same way the other fields are read. While I'm in that method, I'll also clear the table's DefaultView.RowFilter before binding, so a leftover filter can't hide rows. In the single-profile form, FindString matches by prefix and can select the wrong profile when one name begins with another, so I'll use FindStringExact instead. I'll also dispose the edit dialogs after ShowDialog.

For IObjectSafety, GetInterfaceSafetyOptions currently returns both untrusted options as supported and enabled, and SetInterfaceSafetyOptions returns 0 for anything. I'll report zero supported options. Set should succeed only when the request enables neither bit, and otherwise return E_FAIL. A request that enables nothing still succeeds, so a host that asks for no options is unaffected.

I'll add two tests. The first loads a local EDIT profile with one item that has Default "ANON-1" and SystemGenerated "YES". It clicks Edit, then OK in the edit form, then OK in the options form, and checks that both attributes survive. The second calls the interface methods through reflection. It checks that zero options are enabled and that a request to set the untrusted-caller bit returns a nonzero result.